When the whole contact list is enumerated from the database, and not just the children of one contact, every loaded contact ends up with no parent, even when the stored record names one. Grouping and hierarchy information is lost for contacts loaded this way. Contacts read during a full enumeration should keep their parent, pointing at the already loaded contact with the stored parent id. When that parent has not been loaded, they should still come back with no parent instead of failing.

In the contact reader, each row becomes a DBContact. The parent argument is `enumeratedContact`, cast to Contact, or null. That works when the reader is enumerating the children of one contact. When it enumerates the whole list, `enumeratedContact` is null, so every contact gets a null parent. This happens even though column 2 of the row holds the parentId. That column is simply never read here.

The fix is to keep using `enumeratedContact` when it is set. When it is null and column 2 is not DBNull, I look the parent up in `enumeratedContactList.contactList` with TryGetValue. If the key is missing, the out parameter leaves `parent` null, which matches the old behaviour for parents that are not loaded. I prefer the cache to loading the parent from the database. A recursive load in the middle of an open reader could reopen queries, and it could build duplicate objects that are not the instances held in the list. I keep the parent typed as DBContact so TryGetValue can write straight into it. This assumes contactList maps int keys to DBContact, which I should confirm. I also drop the now-redundant cast to Contact.

One ordering edge case remains. A child read before its parent will still get null, because the parent is not in the cache yet. Whether the query orders rows so parents come first, or whether a later fix-up pass is needed, still needs a look. A test should load a list with a parent and a child and check that the child's Parent is the same cached instance. It should also check that a child whose parentId is not loaded comes back with a null parent.